Turning the three-state folder tree off and back on leaves its check boxes drawn wrongly: re-enabling does not bring back the images it showed before. A tree disabled before it is first shown should also show the disabled boxes, and show the normal ones once it is enabled. The boxes must always match the tree's enabled state.

Today OnEnabledChanged moves the first image of _InternalStateImageList to the end three times on every change of Enabled, in either direction. Disabling works as the comment describes: index 5 then shows disable_on. Enabling again rotates another three places forward instead of back, so each index ends up six places from where it started. Before the handle exists, the list is probably not built yet. A tree disabled at that point likely either fails in the loop or never gets the disabled looks. I want one loop that rotates 3 places on disable and 10 on enable. The list wraps at 13, so 3 plus 10 brings it back to its initial layout. That is simpler than adding a reverse rotation. The loop also gets a null guard on the list. OnHandleCreated then replays the enabled change when the tree is already disabled. I will also run InitializeNodesState only on the first handle creation, so a recreated handle keeps the check states.

The test compares the 16×16 pixels of every state image. The disabled looks must differ from the enabled ones. Re-enabling must restore the dialog tree's looks exactly. A new ThreeStateTreeView created with Enabled false must get a handle without failing. Once it is enabled, it must show those same looks.